The action archive routes of the server's web API have no end-to-end coverage. Nothing checks that archiving an action, or an unbound action, actually keeps each archived state in the order it was taken. Nothing checks that an archive copy gets an ID of its own, that the archive counts line up with what is listed, or that deleting the archives empties them. The archive endpoints should be exercised through HTTP against the running server fixture, so that a regression in listing, counting or deleting archives fails a test and is not found later by a client.

This test class already drives the server over HTTP through a `Call` helper. `PutAction` creates an action for a module and returns its ID. The archive routes are different. These are `api/actions/{id}/archive`, the `archived` list, `archived/count` with its `selectUnBoundActionArchive` switch, the `archived` delete, and the matching `unbound-actions` routes. Probably nothing in the class calls them. I want a single fact that walks the life of an archive for both an ordinary action and an unbound one.

For the ordinary action I create it on module 402 and archive it. Then I change its description to "changed" with a PUT that carries a fresh connectionGuid, and archive it again. The archived list should then give the descriptions "tone" and "changed" in that order. That relies on `PutAction` describing its action as "tone", which I still need to confirm. None of the archived entries may carry the live action's ID, because an archive is a copy. The count with `selectUnBoundActionArchive=false` should be 2. The count for module 402 should stay 1, which shows that archive copies are not counted as live actions. After the delete with cookie=1, the count has to drop to 0.

For the unbound action I PUT to `unbound-actions/0` with a cookie and a small PublicData payload. I parse the returned string as the new ID. I archive it and expect a single archived entry whose ActionID differs from the original. The shared count route with `selectUnBoundActionArchive=true` should report 1. Deleting the archive should leave the list empty. Then I remove the unbound action itself with dataTypeCode=3. That keeps the fixture tidy, because other tests share the same server instance.

Module 402 is picked so it probably does not clash with modules the other tests use. I should still check that, because the module count asserts exactly 1. Each archive and delete call returns a bool, so I assert true on each one and a silent failure cannot pass unnoticed. The test pins down four things: the archive order, that archive IDs are distinct from the live ID, that the counts match the listed entries, and that the deletes take effect for both kinds of action.